When printing seal events, an event is wrongly skipped as a duplicate if another table cell's text merely begins with its ticket key. For example, ticket "12" matches a cell for "123". Only a cell holding exactly that ticket's key should count as the already-printed partner event.

Right now I build sealKey from TicketType and SelveViaTicketNumber. When the ticket number is present, I search currentTable.Cells for a cell whose ValueText starts with that key. If I find one, I treat the partner event as already printed and skip this one. The prefix test is the cause of the problem. A key like "X 12" is a prefix of "X 123", so an unrelated ticket whose number extends this one suppresses the event. Comparing ValueText for exact equality with sealKey fixes that. The null-conditional goes away too, because a null ValueText simply does not equal the key.

The catch is whether the cells that partner events write contain only the key, or the key plus extra text. If it is the latter, exact equality would never match and duplicates would print. I need to check how those cells are filled before relying on this. Events with a blank ticket number are still never looked up. A test should cover two tickets whose numbers share a prefix, with both printed, and a true partner pair, with one skipped.